On the settings form, pressing the button that reloads settings from the database fails when no settings are stored yet. It should instead show the message that there are no settings in the database. A fresh database with an empty settings table should not break the form.

Today LoadIniZDBBT_Click runs SELECT MAX(id_ust_ini) on `ustawienia_ini` and passes the cell's string to Convert.ToInt32. On an empty table, MAX returns NULL. That becomes an empty string, and Convert.ToInt32 throws on it. Nothing catches the exception, so the "no settings" branch under id_Ust_Ini > 0 is reached only when the maximum is zero or less. I'll read the value with int.TryParse instead. A failed parse leaves 0, which falls into the existing else branch and its message. I prefer this to wrapping the call in try/catch because it keeps the one existing path for "nothing stored" and does not hide unrelated errors.

The test opens UstawieniaForm so that Load opens the connection. It then creates a temporary empty `ustawienia_ini` on that connection, selects the button's tab, and clicks the button. It should confirm that the only message box text is "Brak jest jakichkolwiek ustawień w bazie !!!". The temporary table is dropped afterwards.